The atomic components no longer build cleanly against the current Brabevex library. They still import an exception namespace and a PstTripleDES alias that nothing in them uses. The default provider info also no longer matches how provider infos are built. Fields without a provider must still default to a BrabevexString of "V,50" from Brabevex.Primitive.

DefaultProviderInfo currently builds a BrabevexProviderInfo from four strings: "Brabevex", "Brabevex.Primitive", "BrabevexString" and "V,50". The provider-info constructor probably now takes one more leading argument, so that call is out of step. I pass an empty string in the new first position and keep the other four values unchanged. I prefer that to adding a four-argument overload back, because it keeps a single way to build the info. I still need to check what the leading field means and that an empty value is treated as "not set" when the instance loader resolves the provider.

The psttrp alias and the Brabevex.Exception import look unused here. I drop them and do the same in the sibling component files. Before that, I have to confirm nothing in this file still refers to psttrp or to a type from that namespace. Exception types such as BrabevexUserException probably resolve from another namespace now.

A test should load the default provider through the instance loader. It should confirm the result is a BrabevexString with "V,50", one that accepts 50 characters and refuses 51.